The node spring only works when its parent is an INodeFE and reads the node's DOF indices and axes through ABCGlobCoordinates.coordinatesystem. The model's nodes are now concrete NodeFE objects, so a NodeSpring attached to one of them cannot compute its stiffness. Node springs should work directly on NodeFE parents, the same way frame springs are moving to FrameFE.

Today CalculateSpringStiffNess casts the parent to INodeFE. It takes the node type from NodeFEType and calls coordinatesystem.FindDof() twice for konum and konumson. Both calls hit the same node, so the two arrays are always equal. It then projects each of the six coordinatesystem.axis vectors onto the first three direction components. A NodeFE parent makes the as-cast give null, and the first member access on it throws. FrameSpring has the same issue with IFrameElement and is being moved to FrameFE, Node1/Node2.index and GetDisplacementIndex(). I want NodeSpring to match it.

On NodeFE the equivalents already exist or are being added. The type comes from masstype, cast to int. The DOF indices come from the node's index array, which LoadCase.GetDofIndex also returns. The six axes come from DofAxes, which gives global X, Y, Z, X, Y, Z because a node's axes are the global axes. I keep konum and konumson as separate variables to disturb as little as I can, and I leave the projection loop's logic alone. FrameSpring throws ElementGeometryException when its cast fails, but NodeSpring has no null check, so a wrong parent type still probably ends in a null reference. That is worth a look. A test should attach a NodeSpring to a plain NodeFE and check that the projections equal the direction components for the global axes, and that index is the node's index.